Form values that contain "&", "=", "+" or spaces come out garbled on the server, because they are sent as they are. Fields also keep piling up after a successful send, so the next form repeats the old fields. Separately, IsConnect reports a host as connected when ping cannot run at all. Sends should carry only the current form's fields, correctly encoded, and an unreachable host should never count as connected.

Right now Net.Parm appends the raw value to both parm and fields, and fields is never cleared. So "1 & 2=3+4" splits into bogus pairs, and every later SendData resends the earlier fields. I encode the value inside Parm with HttpUtility.UrlEncode in GB2312, probably the body's encoding, so parm and fields both hold the encoded form. I clear fields only after a successful send, so a failed send still keeps them for a retry. IsConnect has an empty catch that falls through to return true. A machine where ping cannot start therefore looks connected. The catch should return false, and the process should be closed after its output is read.

In the test, the listener's receive logic becomes a reusable Func<Task<string>> so one test can take two requests; this needs "using System". After the first send, Parm("Help", "1 & 2=3+4") followed by a second send must produce exactly "Help=1+%26+2%3d3%2b4". That body pins down two things: none of DoType or Calc is left over, and the escapes are lowercase. A separate test asserts IsConnect("nohost.invalid") is false, which should hold whether ping runs and reports loss or fails to run.